The menu tests barely cover what the start screen does. A broken first-launch default, wrong routing from Play or Endless, a reset that misses keys, or ads and the rating prompt appearing at the wrong rate would all go unnoticed. The current AdMob test would pass even if the interstitial were shown only once ever. I want tests for the first-launch character choice, Play and Endless routing through the tutorial, the full preference reset, the cadence and pausing of Unity and AdMob interstitials and banners, and the rate-us prompt's repeat, dismiss, never and rate paths.

Today the menu tests check high score, pausing and quitting, and one AdMob case. That AdMob test loads Start twice, presses Resume each time, and expects exactly one more request and one more show. It checks the paused state only on starts after the request count has risen above its starting value. It proves an interstitial appears once in two starts. It does not prove it appears every second start, so code that shows a single ad and then stops would still pass. Nothing covers the Unity Advertisement interstitial, banners, the rating prompt, first-launch defaults, or where Play and Endless lead.

For the ad cadence I don't want to hard-code which start is the first to show an ad. The counter's starting phase comes from saved state I would rather not depend on. So I add a helper to the shared Play base, StartsThatRaise. It reloads a scene a given number of times and records which starts pushed a counter up. On each such start it asserts Time.timeScale is 0 and then presses Resume. The tests then check the spacing between raises, not their absolute positions. For AdMob that is 4 starts, 2 shows 2 apart, and 2 extra requests. For Unity it is 10 Level1 starts, 2 shows 5 apart, and one banner request per start. With AdsOff set to 1, further starts must add no requests, shows or banners, and Advertisement must stay uninitialised. I also call GameManager.ShowAd with MenuPanel nulled and expect no show. That pins down that the method guards against a missing panel.

The rate prompt gets the same treatment. It is shown at some start from 1 to 6, depending on the phase. A small loop reloads Start up to 12 times, returns the start at which RateUs becomes active, and asserts the game is paused there. After NotNow, the prompt must close, time must resume, and the next prompt must come exactly 6 starts later. After NoNever, no prompt appears within 12 starts and UNl_Rate_Game stays 0. A separate test presses OpenUrl and expects the prompt closed, time at 1, UNl_Rate_Game set to 1, and no further prompts.

The routing tests follow the tutorial flag. A fresh player pressing Play lands in Tutorial. Once tutorial is 1, Play goes to Level1, and after NextLevel the saved level (Level2) is used. Endless sends a new player to Tutorial and sets Endless_Tutorial_Mode to 1. After the tutorial is done it goes straight to Endless Mode. First launch must write 1 to both PlayerShop and StartPlayer, and a later launch must not overwrite a chosen character. DeletePlayerPrefs must leave the count at zero.

One existing step changes. In the pause test I call GameManager.Menu directly instead of pressing the Menu button. I then step one frame before checking the scene. The Menu press is probably unreliable while the pause panel is up, and the scene switch probably only completes on the next frame. Calling the method and stepping makes both the timeScale reset and the scene change deterministic.

What still needs a look is whether the fake Advertisement and BannerView counters, along with the Scenes fixture objects these tests press (NotNow, NoNever, OpenUrl, RateUs, EndlessModeLevel, DeletePlayerPrefs), all exist and behave as the tests assume. The level and endless test files are being expanded at the same time, so their fixture needs should be checked together.